Logging a CSTA event report throws a NullReferenceException when the report has no local connection state. This affects the failed, held, connection-cleared, alerting/delivered, queued, conferenced and similar events. The local connection state is optional, and some switches leave it out. Because of that, a valid event cannot be described or logged. The description should still be produced when the state is missing, with that line left empty. The comments that list which fields must be present should say the same.

Each event's GetMessageDescription builds its text by dereferencing its fields. For localConnectionState it calls State.ToString() or reads State directly, with no null check. When decoding finds no local connection state tag, the field stays null, and building the description throws. The optional devices, such as lastRedirectionDevice and associatedCallingDevice, are already guarded with if-not-null checks. The local connection state was simply treated as if it were mandatory.

I could wrap the state line in the same if-not-null guard the optional devices use, but several of these descriptions are single concatenated expressions, such as the held event and the connection cleared event. Splitting those up just to add a guard is clumsy. A null-conditional read, localConnectionState?.State, fits every form of the code with a one-token change. When the state is absent, the line still prints its "Local Connection State:" label followed by nothing. That keeps the layout stable and makes the gap visible. The connection, device and event cause fields remain unguarded, and their comments still say they must be present. I leave those alone.

The comments and summaries that list the required fields currently name the local connection state. In the failed event, the held event and the others, I reword them so they drop the local connection state and name only the fields the code will still require. For a test, I would decode each affected event without the local connection state tag. I would assert that the description does not throw and ends that line with an empty value, and that a present state still prints as before.